Three vehicle sound problems need fixing. Side-on crashes into walls often make no impact sound when the car has any vertical motion. Resetting sounds stops the tyre slide loops, so sliding goes silent afterwards. When the final scene starts, the car's audio is set up again, which leaves extra audio sources on the car. Crashes and sliding should always be heard, and the final scene should reuse the existing sources.

The collision handler decides whether a hit counts as side-on by taking the dot product of collision.relativeVelocity with up and comparing its absolute value against 0.6. The velocity is not normalized, so that value is the raw vertical speed. A car dropping even a little while it hits a wall goes over 0.6 and is skipped. Normalizing the relative velocity turns the test into an angle check, so it no longer depends on speed. Impact strength still comes from the magnitude. In ResetSounds, calling Stop on every source kills the slide loops. Nothing appears to restart them, so I will set their volume to 0 and leave them playing until a slide raises the volume again.

FinalSceneStarted clears initialized, which makes Update call Init again and build a second set of sources. Lowering engineVolumeCoeff to 0.4 is enough on its own. Tests should check three things: that a wall crash with a downward component still plays an impact sound, that four slide sources remain playing after a reset, and that the car's AudioSource count is unchanged once the final scene starts.